When the application connection changes, only the active designer receives it, so cached, inactive designers keep working against a stale connection after the user switches back to them. All created designers should pick up the new connection. Toggling auto-apply should also refresh the toolbar consistently.

Right now the connection setter stores the value and pushes it only to _activeDesigner. The comment there admits that inactive cached designers keep the connection they were built with. Once the user switches to one of those cached designers, it talks to the old connection. The cached instances live in _designers, so I loop over _designers.Values and set Connection on each. That covers the active one too, probably, if it is always registered in that dictionary, though I need to confirm that. The loop also removes the null check, since an empty dictionary simply does nothing. I prefer this to reassigning the connection on activation, because the setter is the single place where the value changes.

The AutoApply setter enables or disables the Apply and Discard buttons directly. That bypasses whatever other state UpdateToolbar takes into account, for example whether there are pending changes, so the buttons could end up enabled when they shouldn't be. I route it through UpdateToolbar instead. I still need to check that UpdateToolbar reads _autoApply when it sets Apply and Discard. Tests should check that a cached designer holds the new connection after reactivation, and that toggling AutoApply leaves the buttons matching UpdateToolbar's rules.